The same ring-1 offset table, the sixteen numbers that fill the cells directly around the player's centre, is written out separately in ServicesTests, PlayTests and ScreensTests. If the layout or coordinate convention ever changes, all three copies must be found and kept identical by hand. A drifted copy would make one suite place a different ring from the others without anyone noticing. I want a single definition that every test suite uses, with the tests behaving exactly as they do today.

Each of the three test classes declares its own static readonly int[] Ring1 holding the eight (x, y) pairs at Chebyshev distance 1 from the centre. The tests pass it to Session.Place, either alone or extended with Concat: extra cells such as 0, -2 in the analytics test, 2, 0, 2, 2, 1, 2 in the slide-in test, and the generated ring2 in the higher-level test. The three arrays are identical today, so this is duplication with drift risk, not a bug. The obvious shared owner is the Session helper, because Place lives there and every suite already creates a Session. I'll add a public static readonly Ring1 with a short doc comment. I'm not adding a Session.PlaceRing1() method, because several callers concatenate extra cells, and a plain array keeps that simple.

In ServicesTests I'll delete the field and change both uses, the leaderboard test and the analytics test, to Session.Ring1. PlayTests and ScreensTests get the same edit. Concat followed by ToArray builds a new array, so no caller mutates the shared one. The elements of a readonly array can still be written, though, so no test should ever assign into it. The values move across exactly, so no assertions should change. Scores such as 80 and 160, and the ring2 total, must still hold. The existing suites passing unchanged is the check.